When a photo album shows its first page and that page is removed, the album ends up showing no page at all, even though other pages remain. It should instead show the page that moved into first place, and show none only when the album is empty.

The page-removed handler in the album control lowers the current page by one whenever the removed position is at or before _currentPage. That is right when the removed page sat before the current one. But when the current page is position 0 and it is removed, CurrentPage becomes -1, which means nothing is shown, even though a page has moved into slot 0. For a current page above zero, the decrement lands on the previous page, which is still a real page, so only the first-page case needs handling.

I keep the decrement and check afterward: if _currentPage is -1, I set CurrentPage to 0. That stays in the setter path, so display updates happen as they do for other changes. When the album is now empty, the comment says no page should be current, so I still need to check how the setter treats 0 against an empty Pages list. The test in FCDemoSamplesTests sets page 0 as current, removes it, and asserts CurrentPage is 0.